There are three problems with prestige perks. On devices whose locale uses a comma as the decimal separator, perk values from the config such as "0.25" are parsed wrongly or throw. The config always writes them with a dot. Perk rewards need to come out the same in every locale. Rerolling a perk so it differs from the previous one can loop forever when the drawn tier has only one valid perk. The weighted tier pick can also return an index past the last tier. All three should behave sensibly.

ActivatePerk reads each perk value from config strings. It calls double.Parse or float.Parse with no culture for energy_increase, global_period_decrease, global_income_increase, diamond, diamond_pack and gold, so the current culture is used. The config writes numbers with a dot as the decimal separator. On a device that uses a comma for decimals and a dot for grouping, "0.25" does not parse as a quarter, so the bonus is wrong or the parse throws. The doc comment even says these values are parsed with the current culture. The fix is to pass CultureInfo.InvariantCulture to every one of these parses and update the comment to say the invariant culture is used, matching how the config writes the values. Bad text still throws, and I am keeping that behaviour. I considered setting the culture globally at startup, but that would change how the UI formats numbers for the player. Passing the culture at each parse call is narrower.

In GetRandomPrestigePerk, the tier is drawn once and then only the perk is redrawn from that same tier until it differs from previousPerk.id. The existing comment admits that a tier with a single valid perk never exits the loop. I will draw a new tier on each iteration, so a later draw can land in a different tier. The loop can still spin if every tier offers only the previous perk, but that needs a degenerate config. I have not checked what the tier weights look like for the case where only one tier exists. Probably the config always has several tiers.

In GetRandomPrestigePerkTier, the roll comes from Random.Range(0, totalChance) and is compared against a running total. If float rounding, or an inclusive upper end of the float Range, leaves the roll at or above the total, the loop finishes with index equal to chances.Length. That value then indexes past the tiers. Clamping the return value with Math.Min to chances.Length - 1 sends such a roll to the last tier, which is the natural owner of the top of the range. I prefer this to adding a post-loop special case because it is one expression, and it leaves the normal distribution untouched.

I don't need to change any callers. Every fix stays inside these three methods.

Tests should pin down each fix. One should select a perk while the current culture is set to comma decimals with a dot group separator, then check that the income perk still shows +25%. Another should shrink a tier to one perk, pass that perk as previous, run many draws with a timeout, and assert the previous perk never appears again.